Two problems on the horoscope and place-lookup screens. The introduction shows a weekday that can disagree with the birth date printed next to it, because the weekday comes from the time-corrected value while the date rows show the restored one. Separately, looking up places by their starting letters fails outright when two places share a name. The weekday should always match the displayed date, in English and in the localised vara names. Same-named places should both appear in the list, each carrying its own code.

In the introduction-building code, `strVara` is read from `dob.DayOfWeek` before `h.setTimeCorrectionBack(ref dob, timeFormat.ToUpper())` runs. In English it is the upper-cased .NET day name, and for Kannada and Malayalam it comes from `p.varaNames`. The existing comment even notes that the weekday describes the corrected time, while the date and time rows use the restored value. When the correction probably moves `dob` across midnight, the printed date and its weekday disagree. Everything above that point still needs the corrected value, so I only move the restore call ahead of the weekday lookup. The weekday then joins the display rows. Recomputing the day separately would leave two ways of getting the same date.

In the place lookup, `SortedList.Add` is keyed by the place name alone. It throws on a duplicate key, so one repeated name breaks the whole result. I could skip duplicates, but then one of two real places would vanish. Keying on the (place, placecode) tuple keeps both. The tuple compares by name first, so the list stays sorted by name, with the code breaking ties.

The key loop then has to iterate tuples and take `Item1` for `Animal.Name`, while `Value` still reads the code from the list. Tests should cover two rows with the same name and different codes, checking that both come back in order with the right values. They should also cover a birth time whose correction crosses a day boundary, checking that the weekday matches the printed date.